The health-insurance business layer no longer builds against the current shared enumerations. Several members it relies on now carry different names. This affects the module and line-of-business values used to set up document printing, the desired-cover type for health insurance, one of the care-allowance tariff codes, and the technical-data key for company health insurance. The Kranken code needs to compile again without changing what it does. Applications should still map to the same module. Care tariffs should still be handled as a group of four. Desired cover and the company-health flag should behave as before.

Today `VorbereitungAktionen` starts `_modulAntrag` at `Modul.UNDEFINED`. It then picks `Modul.KrankenVollUndZusatz`, `Auslandsreise`, `Beihilfe`, `Pflegeversicherung` or `Brillenversicherung` from the first health product, and throws when nothing matches. The two printing setups assign `Sparten.Kranken` to `BT_Druckausgabesteuerung.Sparte`. The wanted-cover code writes `BT_ST_Versorgungsart.AY122_Krankenabsicherung`, both in `SetAbsicherungGewuenscht` and in the new `BT_GewuenschterVersorgungsbaustein`. The two care-tariff arrays list `KV_TARIFE.PFLEGEGELD_PTS`. The `BetrieblicheKrankenversicherung` property reads and writes a technical-data entry keyed by `BT_TechnischeDatenEnum.BetrieblicheKrankenversicherung.ToString()`. None of these member names exist any more in the enumerations the project compiles against, so the file fails to build.

The fix is a rename at each use site, aimed at the counterpart that keeps the meaning. Modul becomes `NICHTDEFINIERT`, `KV_VollZusatz`, `KV_Beihilfe`, `KV_Pflege` and `KV_Brillenversicherung`. `Auslandsreise` and `AntragCalneDexOnline` keep their names. The line of business becomes `Sparten.KV`, the cover type becomes `BT_ST_Versorgungsart.KV`, and the tariff becomes `KV_TARIFE.PTS`. Sibling Kranken files are being moved the same way, for example to `Sparten.KV`, `BT_ST_Versorgungsart.KV` and `KV_TARIFE.UNDEFINED`. Matching them keeps the partial class consistent. I am not adding aliases or a translation layer. The enumerations are the single source, and a shim here would only hide the drift.

The `using SYRIVO.Net.BL.Druckausgabesteuerung` directive also gets in the way of the build at the moment. I am commenting it out with a TMP134 marker instead of deleting it, so the spot is easy to find and revisit later. The catch is that this file still constructs `BT_Druckausgabesteuerung` unqualified in two places. Another Kranken file writes `Druckausgabesteuerung.BT_Druckausgabesteuerung` in qualified form. That suggests the type is reachable relative to this namespace, but I still need to confirm the unqualified name resolves here once the directive is gone.

The technical-data key is the edge case I worry about most. The key is produced by `ToString()` on the enum member, so renaming `BetrieblicheKrankenversicherung` to `betrieblicheKrankenversicherung` changes the stored key's first letter. Saved data written under the old key would probably read as "not set", unless the key lookup ignores case. I need to check how `HatEintragMitSchluessel` compares keys and whether older records exist. The same concern could apply wherever a `Modul` name is turned into text, as with `GetModuleNameFuerCalneDexDatei(GetModul(Daten))`. I don't touch that call, but any module name derived from the renamed members deserves a look.

Beyond this file, the other Kranken partial files need the same treatment. The further renames visible there include `BT_ST_Berechnungsgrundlage` values, `Versorgungsart.Pflege` and `Zahlungsweise.Monatlich_8`. The whole project has to be searched for the old member names so nothing is left dangling, and the Druckausgabesteuerung dependency will eventually need a proper resolution.

A test should pin down the module mapping. A full or supplementary product should yield `KV_VollZusatz`, a subsidy product `KV_Beihilfe`, a care product `KV_Pflege` and a glasses product `KV_Brillenversicherung`. With no sales product, the module should stay `NICHTDEFINIERT`. It should also check that both care-tariff helpers operate on exactly the four tariffs, including `PTS`. It should confirm that setting and clearing `BetrieblicheKrankenversicherung` round-trips, and ideally that an entry stored under the former key spelling is still recognised. Finally, it should check that the wanted-cover entry carries `BT_ST_Versorgungsart.KV` and that the printing setup receives `Sparten.KV`.